When an older package's history is imported, folding a follow-up record (such as an Executed after a Postponed) into its predecessor also drops unrelated history records that lack an outer id, including records for other jobs. Only the folded follow-up should leave the top-level list, so that no other job history is lost.

The converter links a follow-up record to its predecessor by setting prec.JobHistoryRecordAfterPostponed. It then removes the follow-up from the top-level list so it is imported once, as a child. The removal calls list.RemoveAll(item => item.IdOuter == record.IdOuter), and the comment above it admits that this removes every record sharing that outer id. Records in older packages probably carry no outer id, so they would all compare equal. One fold could then clear the Postponed predecessor and records for other jobs along with the follow-up. I will replace the RemoveAll with list.Remove(record). That drops exactly the instance that was folded, whatever the ids are. I will also trim the comment so it stops describing the wider match.

For the test, I subclass JobHistoryRecordFromSerializeConverter with a VersionInfoManager set to 2.1.5 and call StartActions_Added directly. The package holds a Postponed and an Executed record for job 1, plus an Executed record for job 2, and none of them has an outer id. The test checks that only postponed and otherJob remain, in that order. It also checks that the Executed record is the same instance hung under postponed.JobHistoryRecordAfterPostponed.